The alarm detail view shows wrong data for part of the battery pack. Cells whose values land in slots 41 to 46 show temperature numbers instead of their voltages, so those cells can read as nonsense like "25" where about 3.3 V is expected. The temperature readings never show up where they belong, after the 32 cell voltages. All 32 cell voltages and all temperature channels must appear at the same time, each in its own place, so that technicians can trust the alarm snapshot when diagnosing a pack.

The alarm parser fills vmAlarmList from the raw vmAlarmData frame. Offsets 26 through 88 are read in steps of two as 16-bit values and divided by 1000. That gives 32 cell voltages in slots 17 through 48. Next, the temperature bytes at offsets 90 through 94 are read with the minus-40 offset. Offsets 92 and 93 are shown as "null" when the raw value is 255. A final slot is always set to "null". The bug is that these temperature writes target slots 41 through 46. Those slots already hold the voltages read from offsets 74 to 84. Because the temperatures are written later, they overwrite six cell voltages, and the slots after 48 are never filled by this code.

The fix is to put the five temperature values and the final "null" in slots 49 through 54, right after the last cell voltage. I keep the write order and the per-channel logic as they are. The 255-to-"null" check stays on offsets 92 and 93 only, offset 94 still gets the plain offset, and the last slot stays a fixed "null". Slot 6 is still filled last from offsets 96 and 97. I also correct the comment above the voltage block, which only says "consecutive 16-bit values". It should say that the values are the 32 cells in slots 17 to 48 and that the temperatures follow. Otherwise the next person could make the same overlap mistake. I considered computing the slots in a loop, but the explicit assignments match the rest of the method, and the fix stays small.

Other places still need a look. vmAlarmList has to be large enough for index 54; if it is sized for 49 entries, this code would throw. Any view or binding that read temperatures from indices 41 to 46 has to move to 49 to 54. Column headers or labels for the alarm table probably need matching entries too.

A test should build a frame with a distinct voltage for each cell and distinct temperature bytes. It should check that slots 41 to 48 hold the voltages from offsets 74 to 88, and that slots 49 to 54 hold the temperatures. It should also cover 255 at offsets 92 and 93 producing "null", and slot 54 always reading "null".